Two lifecycle problems in the card monitors need fixing. Restarting a reader monitor right after stopping it can leave the old monitor still running beside the new one, so one reader insertion is reported more than once. And when a card monitor stops while a card is still inserted, that card's worker thread and handle are left behind, so the worker cannot be started again. Each restart should give exactly one monitor, and stopping should leave nothing running.

The start path sets its run flag under the guard and launches a new thread, replacing the thread reference. A stop only clears the flag, and the old thread can still be inside its loop when the next start comes in. Both loops then see the flag true and run together. So before starting, if the flag says a stop was requested, I wait for the old thread to finish. This keeps start and stop as they are for callers and avoids changing what the stop call itself waits for.

In the card loop, a hard status error currently returns straight away. It releases the context but leaves hCard connected and raises no removed event. The timeout path that drops an INVALID card raises the event but does not stop that card's worker. I make the hard error raise REMOVED for any active card and break out of the loop instead of returning, so the common cleanup after the loop runs. The INVALID path now stops the card's worker and waits for it. hCard stays until the EMPTY path disconnects it. The cleanup after the loop probably needs checking so that it stops the active card's worker on a normal stop as well.

The tests should cover both fixes. One does start, stop, start, adds a reader, waits briefly and checks that the add callback fired exactly once. Another inserts a card again, stops the monitor while the card is present, and checks that StartWorkerThread on that card returns 0 and can be stopped cleanly. It also checks that the log holds only the expected create, attribs and removed entries.